The copy-design folder view control no longer builds against the current framework. Several of its references have drifted: namespaces it imports are gone or moved, some names now resolve to more than one type, the resources class it reads copy-design strings from has moved, and the folder-settings constructor and image ids it calls have changed. The control needs to compile again without any change to what users see. The "undefined location" node should still show a folder icon, Rename on a pending folder should still work, and the destination-path cell should still accept only vault paths.

Right now the file pulls in a set of namespaces it apparently no longer needs: the command subscribers, multi-selection search and the Vault Forms Util namespace. Its `Resource` alias points at a nested copy-design resource class under `VaultFormsResources`. I expect some of these to break the build because the namespaces have moved or been removed. The ones that don't break it are noise. I'll drop the three imports and check that nothing in the file still relies on them. The `Resource` alias should point at `Vault.Forms.Resource`. The `CopyDesignUndefinedLocationFolder` string used for the undefined-location header and image name probably lives there now, though I still need to confirm that.

Two imports probably collide. `PropertyEditor` exists both in the generic Forms currency namespace and in the Vault Forms currency namespace, and both are imported, so I'll alias it to the Vault one. The companion control in this folder uses that same alias, and the new test expects `Currency.PropertyEditor.VaultFolderEditorTextBox` from the editor provider. `DerivedEntityPropertyExtensions` probably has the same problem, so I'll alias it to the one in `Vault.Forms.Internal.CopyDesign`. Aliases are better than fully qualifying every call site, because they keep the body of this large file untouched and leave nothing ambiguous.

Next are the API drifts inside the class. `FolderRenameOnExecute` builds a `CreateVaultFolderSettings` from just the connection, but that constructor now takes a second argument. The rename path only needs the connection, so I'll pass null for the second one. I still need to check what that parameter means and that null is accepted. When the view walks up the ancestor paths of a dirty folder, it holds the current node as `IVaultTreeNodeData`. The code that uses it inside that loop apparently needs the container-level interface now, so I'll declare it as `IContainerNodeData`. The starting value, `folderContainerData`, has to satisfy that type, and whatever is assigned as the walk moves up has to as well. The image id `ImageIds16.Folder` is apparently no longer available. `FolderClosed` is the closest match for a static placeholder node, and it keeps the undefined-location icon looking like a folder.

I rejected two other options. Restoring the old resource class or the old constructor overload would grow the framework's surface just to keep one control happy. Suppressing the ambiguities with fully qualified names throughout would spread the change over hundreds of lines. My approach keeps the change at the top of the file plus three small call-site changes.

For edge cases: passing null in the rename settings must not turn into a null dereference when the rename dialog opens. Changing the type of `currentNode` must not force casts that could fail for the root folder. The image lambda is lazy, but a missing id would still show up at build time, since the lambda body is compiled like any other code. The sibling control file has related import cleanups, and the validation and style helpers now sit in `CopyDesignPropertyUtils`. I'll make sure the two views agree on where they take that behaviour from.

A test should pin down the behaviour users rely on, not the refactor. It should put the view on a form and call `SetDataSource` with a fresh `CopyDesignSettings` and no model, then read the private `m_treeViewPropertyEditorProvider`. For the `CopyDesign:DestinationPath` definition, the provider should return the vault folder text-box editor. A trailing-space "$/Designs/New " should validate and be trimmed. A non-vault path like "C:/Designs" should fail, be reset to the last valid value, and carry error text.